The data-access layer opens its NHibernate sessions through a helper class whose name says little about its job. Every repository calls it, and new code, such as a lookup for the server's key/value settings, will keep spreading that name. We want all repositories to open sessions through one clearly named session factory. Their behaviour should stay exactly the same: the same queries, the same null and exception results, and the same lock-table handling. The project must build with no leftover references to the old helper.

Every method in this repository opens a short-lived session with NHibernateHelper.OpenSession() inside a using block. That covers the three AutoPostData lookups and the three lock-table methods, which create, drop and probe LockTable with raw SQL inside try blocks. The sibling repositories follow the same pattern: AsyncRequestData, AsyncRequestHistory, AutoPostHistory, the consumer/worker repository and the generic AbstractNHibernateDao. So the session entry point is a single static call repeated everywhere, and renaming it means touching each call site.

My plan is to point every call at NHibernateFactory.OpenSession() and leave the bodies alone. I could keep NHibernateHelper as a thin forwarder so callers migrate gradually. That would leave two names for one entry point, and new code such as the settings DAO would not know which to pick. Moving to injected sessions would also work, but it changes the ownership and lifetime of every repository, and that is well beyond a rename. A straight substitution keeps the using-per-call pattern and its semantics. The UniqueResult throw-on-duplicate behaviour, SetMaxResults(1) returning an arbitrary match, the Like-without-wildcards exact match and the swallowed exceptions in the lock methods all stay as they are.

The factory class itself still has to be renamed or created, and any configuration or startup code that references the old helper needs a look. The new ManagerInfoDao should use the new name from the start. Tests should pin down that each lookup still returns null when nothing matches. They should also check that a duplicated session id still throws, and that the lock-table sequence of create, then check, then drop still reports the same status values as before.